The order-tab state and order-status checks rely on bare numbers such as 1, 2, 3, 5 and 6, and readers have to guess which status each one means. The comparisons should name the status they mean, so tab logic is readable and harder to get wrong.

CommonUtils.TabStatusValue is an int that starts at 1 and is reset to 1 during logout cleanup. Across the view models it is compared with literals: 2 for the accepted tab, 3 for rejected, 5 for completed. DeleteOrderByStatusId also takes 2 or 3, and the detail view model checks OrderStatusId == 6. These numbers carry meaning that lives only in comments, such as "rejected tab (3)". I want each site to use a named status. Turning TabStatusValue itself into an enum would touch every consumer and any binding or persistence that expects an int, so I keep it an int and cast an OrderStatus member (New, Accepted, Rejected, Completed, SCHEDULED) at each use.

The enum values have to match the old literals exactly, or tab routing and deletes break without any error. A check worth doing is that each OrderStatus member casts to its old number. Then switching tabs, rejecting an order, and logging out should behave as before. The remaining literal uses, such as ActiveTab(1), probably need a look too.